Saving sometimes fails or misbehaves because the career team list is saved based on whether the general team list exists, not the career team list itself. When only s_TeamList is loaded, saving can hit a null s_CareerTeamList. Saving should write the career team list only when it actually exists.

In the save sequence each list is guarded by its own null check, except the career teams. That line tests s_TeamList but calls s_CareerTeamList.Save(m_FifaDb, m_CareerFile). The existing comment says the two lists are only the same after a career load. So when teams are loaded outside a career, s_TeamList is set while s_CareerTeamList is probably null, and the call throws. In the opposite case, a non-null career list next to a null team list would be skipped silently. Testing s_CareerTeamList directly matches the pattern of the lines around it, such as s_CareerPlayerList, and fixes both cases. The stale comment goes away with the bug.

I still need to check whether non-career team edits are saved somewhere else, so that switching the guard does not drop them. A test should load a database without a career and save without an exception. It should also load a career and confirm that team changes are still written.